The rank-loading code in SetRank carries dead weight that produces compiler warnings and clutter. A counter in the age-lookup loop is incremented but never read, and a redundant cast appears when reading JSON list entries. Clean these up so the code compiles without warnings and behaves exactly as before.

In the method that looks up rank data for a given age, `curIndex` starts at zero and is incremented on every pass over the deserialized `results`, but nothing ever reads it. The match is made purely on `one.AgeId == age`. The compiler warns about a variable that is assigned but never used, and a reader might wrongly assume the index matters. Deleting both the declaration and the increment changes nothing observable. The loop still walks `results` and fills `dataNet` when the age matches.

In `DeserializeJson`, each element of `j.list` is cast to `JSONObject` before use. The cast is probably redundant, since the list appears to already hold `JSONObject` items. I still need to confirm that `list`'s element type really is `JSONObject`, because otherwise dropping the cast would not compile. No other callers are affected. A test only needs to confirm that deserializing a sample rank JSON string and looking up an age return the same values as before.